Several DASLib commands put the wrong bytes on the wire. StartRealtimeStreamingMode and StartTimeStampStreamMode go out without the one-byte parameter the device expects. The settings command that carries UpdIpPort is also wrong in two cases: writing back the 29-byte value just read, or assigning a shorter address after a longer one. A read-modify-write should reproduce the exact block the device holds.

The two streaming-start commands probably leave `command.Parameter` unset when built, so unless a caller sets NumberOfChannels first, the request carries no payload byte. I'll give both constructors of each class a one-byte zeroed parameter, so the default request is always well formed. Doing it at construction rather than at execute keeps any later NumberOfChannels assignment working against a buffer that already exists, though I still need to confirm how that setter writes. StartTimeStampStreamMode also reads its MinimumProtocolVersion from the link in the constructor, and that stays as it is. The test runs each command with no properties set and expects a single zero byte.

The UpdIpPort field on the set command is a fixed-width region inside the block. It probably copies only the incoming string's length and leaves earlier bytes in place, or mishandles a value that fills the whole field. So a longer address followed by a shorter one leaves trailing garbage, and a full 29-byte value read back may not round-trip. The fix should clear or pad the whole field on every assignment and fit the value to the field's width. The test should pin both cases: assign get.UpdIpPort and expect the original block, then assign a 21-byte address followed by a 13-byte one and still expect the same block.